When I save a draft or send a message, the folder list keeps showing the old message counts for Drafts and Sent until the page is reloaded. The counts should go up by one as soon as the message is stored there, so the folder list matches the mailbox.

On save, the compose code appends the message to DraftsFolder with the Seen and Draft flags. On send, it appends a copy to SentFolder with Seen. Neither writes anything back to the page, so the folder counts go stale. The move and copy handlers already emit UpdateFolderCounts(false, name, unreadDelta, totalDelta) into the response. I can do the same here with sFolderName: "0" unread, because both appends set Seen, and "1" for the total. This seems cleaner than adding a separate way to refresh counts.

For drafts, I skip the write when folder.Value is "drafts", compared case-insensitively. I think the drafts view probably updates its own count in that case, but I still need to check so it is not counted twice. I also need to check that sFolderName holds the Drafts or Sent name at each of these two points. A test should save from a non-drafts folder and send once, then check that the response contains one count update for each target folder.